Several identifiers in the SWMM integration code are misspelled. Examples are a local `properyValue` in the hydraulic rule converter and `ouputMessage` as a parameter name in the process execution interface. These typos make the code harder to read and search. They should be corrected without changing behaviour.

In `SwmmHydraulicRuleConverter`, the branch that copies an enumerable SWMM value onto the Influx entity reads the property into a local named `properyValue`. It then invokes `Clear` on it through reflection and invokes `Add` once for each element. The misspelling is cosmetic, but it is missed when someone searches for the word "property". I am renaming it to `propertyValue` at its declaration and at both reflection calls. The `changed` computation and the `swmmValue.Equals(influxValue)` guard stay exactly as they are.

The same cleanup covers the other typos nearby. `ouputMessage` becomes `outputMessage` in the `Execute` interface, in its implementation and in both doc comments. `systemResulSize` in the output reader and `activePolluntantConditions` in the pollutant boundary task are corrected as well. Renaming an `out` parameter could affect callers that pass it by name, so those call sites probably need a look. No new test is needed. The existing converter tests should keep passing unchanged, which confirms that the collection is still cleared and refilled in the same order.